The ad component on the main menu has handlers for the ad module's closed, failed, loaded and cached events, but they never run, so ad outcomes go unseen. They should respond to each event exactly once, even after the player leaves the menu and comes back.

Today `Start` only sets `Screen.orientation` to `AutoRotation`. The four handlers, starting with `onModuleClosedEvent`, are defined on the class but never attached to `AdManager`, so nothing reaches them. The fix is to add each handler to its matching `AdManager` event in `Start`, next to the orientation setup that already lives there. These events are static, though, so they outlive the scene. If I only subscribe, every return to the main menu leaves the destroyed `Ad` still attached while a new one adds itself. Each event would then be handled once per earlier visit, and the stale handler would run on a destroyed object. So I'm adding an `OnDestroy` that removes the same four handlers, pairing setup with teardown. `OnEnable`/`OnDisable` would also work, but keeping this beside the existing `Start` setup is simpler.

A test should load the main menu and check that the orientation becomes `AutoRotation`. It should then go into a battle, return home through the pause menu, and load the menu again. Finally it should count the logged failure lines, probably the "no ad network" failure, and expect exactly one per menu load. That is two in total, not three.